Each time a stage picks this family-based director card selection, the family categories it draws get merged into the same asset. The ones merged on earlier stages are never removed, so they pile up across a run. Every stage should start over from the asset's own categories and add only the families drawn for that stage.

Right now OnSelected draws up to familiesToSelect families from a WeightedSelection and merges their categories into `categories`. That field belongs to the ScriptableObject asset, which is shared for the whole session. Whatever a previous stage merged is still present when the next stage calls OnSelected. So monsters from families picked earlier keep showing up, and the list probably keeps growing. The cause is that the authored baseline is overwritten in place and never remembered.

I will keep a private ownCategories field. The first time OnSelected runs, it captures the authored array. Every call, including the first, then sets `categories` to a shallow Clone of that baseline before any family is merged. Cloning matters: if the merge writes into the array slots, or if I aliased the array directly, the baseline would be changed. A shallow clone is enough only if the merge replaces array elements or builds new arrays rather than mutating the Category structs' card arrays in place. I still need to check that. The same reset is needed in the sibling selection class that also swaps in addressable cards.

A test should call OnSelected twice and confirm that the second result holds the baseline plus only the second draw.